When a picture's frame is told to wrap no border (SetBorderWrapper(0f) on the frame), the frame's outer rect should end up the same size as the border's own rect, with nothing extending past it, and it should stay that way on later frames. Today the value does not reliably hold, because reading the wrapper back after it has been set does not give the new value. Code that relays out the frame later can then size the outer rect from an outdated wrapper. We want the setting to hold, and we want a test that guards it.

The BorderWrapper property's getter returns m_BorderWrapper. Its setter, though, writes only to _BorderWrapper and then fires OnBorderWrapper with the borders, the cached rect and the new value. A comment says m_BorderWrapper is meant to change only through SetBorderProperty. So right after the setter runs, the listener has drawn with the new value, but the property still reads the old one. Any later layout pass that reads BorderWrapper probably rebuilds the outer rect from that stale value. When the frame is set to a wrapper of zero, the outer quad rect then drifts away from the border rect.

The simplest fix is to have the setter write m_BorderWrapper itself, so the getter, the stored state and the listener all agree. I could route every caller through SetBorderProperty instead. That would leave a public setter that quietly does not stick, and the same trap would stay open. I could also make the getter return _BorderWrapper, but that changes what every reader of BorderWrapper sees, not only this one path. I still need to check two things: whether _BorderWrapper is read anywhere else and needs to stay in step, and whether SetBorderProperty does anything the setter now skips. The event is still raised only when OnBorderWrapper is not null, and it still gets the value being set.

For the test, the existing picture-frame test already does the costly setup. It builds a temporary plug-in folder with a PhotoFrame catalogue holding one frame, f1, drawn with f1.png. It makes an ItemImageComp through the factory, finds the frame's UIBorderQuadMediator, and waits until the frame's resources have loaded. I want to reuse all of that, so I will move it into a private helper. The helper takes a callback and passes it the plug-in folder, the picture and the quad, and it keeps the try/finally cleanup. The original test then only makes its checks inside the callback: the frame is active, BorderFactor is 0.5, the frame id is f1, the thumbnail URL points at f1.png, and the sprite texture width is 3.

The new test calls SetBorderWrapper(0f) on the picture's frame and runs a few player-loop frames. Running several frames matters, because the bug probably shows up only when a later layout pass reads the wrapper back, not in the first redraw. After that, it finds the UIBorderQuadRect among the quad's children and checks that its cached rect width and height equal the border's cached rect width and height to four decimal places. Comparing to four places allows for float noise in the layout maths without hiding a real mismatch.

The test should show that a wrapper of zero is kept after layout and leaves the outer rect flush with the border. The check belongs on rect sizes, not on the property value, because the rect sizes are what a user actually sees.